This part of the Principal form is cluttered. Some delegate type names carry a doubled "T" typo ("INSTT" where the rest of the code says "INST"), and there are using directives the file probably doesn't need. Tidy it so the names are consistent and easier to search, with no change in behaviour.

This partial of Principal declares the callback delegates used to marshal UI updates back onto the form's thread. Three of them are spelled with "INSTT": UpdateGraphPressureINSTTCallback, UpdateGraphWindDirectionINSTTCallback and UpdateGraphWindSpeedINSTTCallback. Their siblings, such as UpdateGraphTemperatureINSTCallback, use "INST", so searching for one name misses the others. I'll rename the three to the "INST" spelling. Their signatures stay exactly as they are, so the Invoke contract in the summary comment still holds. Any place that constructs these delegates, probably the graph update methods in other partials, has to switch to the new names, or the build breaks. That still needs a look across the project.

Only System.Windows.Forms appears to be needed here, since the class derives from Form. System.Net.Sockets, System.IO.Ports and ZedGraph look unused in this file, so I'll drop them. Each partial file carries its own using directives, so the files that use ZedGraph types like GraphPane, or serial ports, must keep their own imports. I'll check that they do. This belongs with the wider cleanup: renaming the textTempsAVNew handler and removing redundant casts and stray semicolons. A clean build is the main check. A quick run that drives the pressure, wind direction and wind speed graph updates from the background thread confirms the renamed callbacks still invoke correctly.